In the MusicXML output, measure numbers in each part after the first continue counting from where the previous part ended, rather than starting again at 1. Every part should number its measures from 1. Separately, formatting a tuplet whose number annotation is missing should not fail.

Format loops over the score's parts, writing each part element and calling FormatPart with one shared OutputState. The summary on OutputState states that its fields persist across parts, so measureNumber carries over and the second part's first measure gets a number that follows the first part's last measure. MusicXML expects each part to number its measures independently, so multi-part scores come out misaligned. The smallest fix is to set state.measureNumber to 0 just before FormatPart in the loop. The numbering code probably increments before writing, which makes the first measure 1. Creating a fresh OutputState per part would be wrong, because the buffer and indentation must carry over. The doc comment needs to say that measure number is the one field that resets.

While in this area I also want to guard the tuplet code. element.Number can be null, and calling GetLabel on it then throws. With a null check, show-number="both" is written only for a ratio label. A test should format a two-part score and check that both parts begin at measure 1. It should also format a tuplet that has no number annotation.